The helper that adds iiko terminal and restaurant tags to Sentry's Serilog options spells out `PluginContext` with its full global namespace path, while the rest of the plugin code probably uses the short name. This clutters the method and makes it look inconsistent. It should read cleanly, with the tagging behaviour left exactly as it is.

AddIikoTags fetches the host terminal and the host restaurant through `global::Resto.Front.Api.PluginContext.Operations`. It then writes TerminalId, TerminalName, RestaurantName and DepartmentCode into the `DefaultTags` of `SentrySerilogOptions`. The `global::` alias qualification was probably there to stop a clash between a `Resto` name and something inside the `Plugin` namespace. It makes these two calls harder to read and sets them apart from the rest of the code. My plan is to refer to `PluginContext.Operations` by its short name and leave the tag keys and values alone.

This only works if `PluginContext` resolves to `Resto.Front.Api.PluginContext` when written unqualified. I still need to confirm that the file has a `using Resto.Front.Api;` directive, or add one. I also need to check that no other type called `PluginContext` is reachable from `Plugin`, since that would make the name ambiguous or bind to the wrong type. A build is enough to verify this. A test, if one exists, should check that the four tags are still populated from the host terminal and restaurant.